Queries for fluids reports, trajectories, wellbore geometries, mud logs and tubulars go out with the wrong XML element names. Each query uses a singular lowercase root with a capitalised child element, so a WITSML server probably rejects them or returns nothing. The wanted outcome is that these queries use the element names the WITSML schema expects, so real servers return the requested objects.

Each of the five builders passes two names into `BuildObjectQuery`. Today that is a singular lowercase name such as "trajectory", followed by a capitalised "Trajectory". The shared envelope summary says it builds a typed stub with blank uid attributes. From that I take the first argument as the plural container root and the second as the single object element inside it. In WITSML 1.4.1 the container is the lowercase plural, including the odd "trajectorys", "wbGeometrys" and "fluidsReports", and the object element is the lowercase singular. The current strings match neither rule. Element names are case-sensitive, so "Trajectory" cannot match "trajectory".

I fix the arguments at the call sites and leave `BuildObjectQuery` unchanged. The helper is shared, though deriving the plural inside it by adding "s" would also give "fluidsReports", whose plural falls on the last word. Explicit literals read better. I still need to check that other builders in this file, such as well, wellbore and log, already follow this convention. I also need to check whether any response parser or test expects the old names. A test for each builder should assert the root element name, the child element name, and the namespace.